The consignment receipt printed through ALLSetFeesConSignRepName with the "成都居安乐收款收据5行" template has no test of what it writes to tbreportreceipt. A regression in the page layout, such as a page with the wrong number of fee lines, the customer name in the wrong format, or amounts coming out wrong, would go unnoticed until a user printed a receipt. I want a test that pins down the stored row data for a single-fee consignment receipt, so the five-line page layout stays stable.

The consignment path reads tbhsprfeesconsign and tbhsprfeesconsigndetail and writes the rendered page XML into tbreportreceipt for the commid and usercode. The "5行" name suggests five fee-line slots per page, but nothing asserts it. I plan to seed one consignment header with customer 李四 in room C-201, plus one detail line for 物业费 at 123.45. I will also clear any existing tbreportreceipt rows for commid 9326 and the user, so leftovers from other tests cannot pollute the result. Then I call the SOAP method with the template name and the login context.

Since a receipt can span several pages, I aggregate every stored rowdata with string_agg and check the combined text. The test should pin the payer as "客户名称:C-201(李四)" in yqr, the first line's fymc1 and je1, and the five-slot boundary. An empty dybh5 must be present, and no dybh6 may appear, which covers a single line padded out to five slots. I assert on fragments rather than the whole XML so that unrelated tags can change without breaking the test. I still need to check that the SeedNames helper supplies the cost-name lookups this template depends on.